The booster tests that need both the bin and the glove start on level 1 and switch those boosters on by editing that level's data by hand. No real player meets that setup. These tests should instead run on a real level where the game itself already enables both boosters.

Right now StartLevelWithBinAndGlove boots GameWorld, takes the LevelSettingsFacultativeEditorSetter component of level 1, sets ACTIVATE_Cestino and ACTIVATE_Guanto to true, and starts level 1. The existing comment says no level of the scene turns them on, but I think that is wrong. The scene's levels enable the bin from 16 and the glove from 26. Level 26 is a poor pick because its tutorial steers the first move toward the glove, and that would get in the way of the tests' own moves. So I want the first plain level that has both boosters, which is 27.

I'll replace the data edit with UserPath.BootAt(27), so the level runs from a saved game as a player would reach it, and then start level 27 with LevelT2.Start. The PlayerLoop.RunFor(1f) wait for the boosters to slide in beside the gate stays as it is. I'll rewrite the comment so it explains why 27 is the right level. The callers' assertions, such as the bins - 1 count, should still hold. I still need to check that level 27's board doesn't change what those tests expect.